The pager message encoder has some needlessly noisy code: it reads a single character through a substring, and it adds explicit int casts where implicit conversion already applies. The same kind of clutter appears in the UI command builders. I want this tidied up without changing any encoded output.

The encoder computes the mode nibble `md` by taking `data.Substring(10, 1)[0]`. That allocates a one-character string only to read the character at index 10, and `data[10]` yields the same char. Subtracting '0' and 1 still gives the same int before the shift by 4. For `encodedBytes`, the code currently casts `msg[idx]` and `checksum` to int before adding them. A char and a byte both widen implicitly to int, presumably the element type, so those casts add nothing. I'm keeping the `(byte)` cast in the checksum accumulation, because that one narrows and matters. In the UI file, `cmd.ToString()` on a string is redundant, so it goes as well.

This is purely cosmetic. One edge case: if `data` is shorter than 11 characters, both forms throw, but `Substring` throws ArgumentOutOfRangeException where the indexer throws IndexOutOfRangeException, so the exception type changes. A regression test should encode a few known numeric and alphanumeric messages and assert byte-for-byte identical output, including the checksum.